A soldier list item fails to fill in when its soldier type has no required technology. It reads RequiredTechnology.Level without checking for null, so populating that row breaks. Such soldiers should show level 1, matching how the upper-half display presents them.

When a SoldierListItem is filled in, it sets the description colour and cost label, then calls SetSoldierLevel with soldier.RequiredTechnology.Level. Nothing checks RequiredTechnology for null first, yet CheckCivCharge, which runs a bit later, does test it for null. That suggests soldier types with no required technology are expected. For those types the level read throws, and whatever follows never runs, including the unique-soldier warning step.

I'll guard the read where the level is computed and pass 1 when there is no technology. The task says the upper-half display shows these soldiers at level 1, so I'm taking that default over hiding the level indicator, to keep the two views consistent. I'd rather not skip the SetSoldierLevel call, because that could leave a stale level on a reused cell. A test should populate a row for a soldier with a null RequiredTechnology, check that it shows level 1, and check that the later setup, such as the unique-soldier description, still runs.